The security tests use a bespoke TestLog helper from the Security.Tests.Cryptography namespace wherever a log is needed. Even unrelated test areas such as ApplicationControl import that namespace just for it. The tests should log through the agent's real logging instead, so they exercise production behaviour and stop depending on a test-only stub.

At present this hash test builds HashAlgorithmFactory with two instance factories (SHA1-for-non-security and SHA256), a DefaultHashAlgorithmFactoryConfiguration, and a new TestLog(). The XML signature, management and ApplicationControl tests also pass a new TestLog(). The ApplicationControl test pulls in Security.Tests.Cryptography only to reach TestLog. I plan to replace every TestLog with ApplicationLog from Elderen.Agent.Logging and add that using where it is needed. In the ApplicationControl file the Security.Tests.Cryptography import can then go.

I am swapping types rather than wrapping or extending TestLog because the goal is to drop the test-only logger, not keep two. Before changing anything I need to confirm two things: that ApplicationLog has a parameterless constructor, and that it fits the log parameter types these constructors expect. It probably also writes to real sinks, so I should check it behaves when no logging configuration is present. After the swap I should search for any remaining TestLog uses and only delete the class if none are left. The assertions about hashing and signature verification stay the same, so the existing tests should still pass, with the logger as the only difference.